Projecting swath data into a grid crashes when a swath has no range set. It also places beam spans with a negative fractional beam index in the wrong cells. Both should be fixed so that projection is robust and beam edges are clipped correctly.

Right now the projection reads `range.TotalMetres` directly to get the sample distance. A swath whose range is null throws before any work is done. Cloned swaths do not hit this, since `Clone` leaves `Range` at 100 instead of copying it, but I am fixing that copy alongside. I make the read null-tolerant and fall back to a distance of 0. That keeps the call from throwing instead of adding a guard and early exit here. The sibling projection code does the same step, so it gets the same treatment.

The beam index bounds are cast straight from double to int, and that truncates toward zero. A `minBeamID` of -0.5 becomes 0 instead of -1. A span lying just before the first beam is then treated as inside and not clipped or skipped as the comment intends. Flooring before the cast gives the correct cell for negative values and changes nothing for non-negative ones. The sample IDs keep plain casts; the other file's comment says they are at least 0 there. Tests should check that a null range does not throw. They should also check that a span with a fractional negative beam index lands at -1 and is clipped.